The serial box implementation no longer compiles. Three places that set the box's frequency and amplitude pass the frequency as a float, but the method takes bytes. The notification raised when the last speed changes calls PublishEvent with no argument. The file should build again, and the box setup and speed-change notification should behave exactly as intended, with frequency 43 and amplitude 255.

Today three setup paths call _serialBox.SetFrequencyAndAmplitude(SerialPort, (float)43, (byte)255). The interface declares the second parameter as byte, named mode there and frequency in the implementation, and its doc gives a 0–255 range. C# has no implicit conversion from float to byte, so these calls fail overload resolution. I could widen the parameter to float, but the implementation passes frequency as a byte value to SerialBoxRunner, together with DoSetFrequencyAndAmplitude. The fix belongs at the call sites: cast the literal to byte, which keeps the value 43. The interface now defaults amplitude to 0xFF, so the argument could be dropped. I'll keep passing (byte)255 explicitly so the intent stays visible and the call doesn't depend on that default.

In the last-speed setter, after the guard that returns early and the assignment to _lastSpeed, CommService.PublishEvent<LastSpeedChangedEvent>() takes no argument. That overload probably requires a payload parameter. LastSpeedChangedEvent probably carries no data, so I'll pass null. I still need to check that its subscribers don't dereference the payload. A build of the file is the first check. A useful test would set the speed to a new value and assert the event is published once, then set the same value again and assert it is not published.